The screens in App4 carry import lists full of namespaces they never use. These include WebKit, view animations, Stripe, the bare AVLViewShared namespace and a static import of RecyclerView. The clutter hides real dependencies and invites name clashes. This screen should import only what it actually uses, with no change in behaviour.

This screen's file imports Android.Webkit, Android.Views.Animations, AVLViewShared, Stripe and `using static Android.Support.V7.Widget.RecyclerView`. As far as I can tell, nothing in the class needs any of them. Each one pulls more type names into scope. The static import is the riskiest because it exposes RecyclerView's nested types, such as ViewHolder and LayoutManager, unqualified. In the other screens I am also tidying imports, and a few of them need an explicit `Result = Android.App.Result` alias. That suggests some stray namespace makes `Result` ambiguous there, so stray imports are not harmless.

I am taking out only those five directives and leaving the aliases (SearchView, Toolbar, DialogFragment) alone. I am not switching on a project-wide analyzer because the aim is a small, reviewable cleanup. Before I commit, I still need to check that no member refers to a nested RecyclerView type without qualifying it and that no Stripe or WebKit type is used. The proof is that the project builds with no new errors and the screen behaves as before.